The news screen has three problems. Errors loading voice messages vanish silently, so nobody learns why that grid is empty. The client notes query filters on the last 90 days with a malformed date expression. Clicking the button on a client note row opens the intervention window with whichever row is selected, which may not be the row clicked. Each grid should load, report failures, and open the right row.

GetVoiceMessages wraps its load in an empty catch, so any failure leaves DataGridVoiceMessage blank with no trace. The other handlers in this file already report through Fonctions.SendBug with the file name, method name, message and stack trace. I'll do the same here with both trailing flags false. I'm assuming those flags keep the report quiet for the user, but I should check their meaning in SendBug. In GetNotesClients the where clause uses "now-90". The intent is plainly the current date minus 90 days, so I'll write it as "now()-90". I still need to confirm how this database treats subtracting a number from now().

The row button handler sets win.DataContext from DataGridNoteClient.SelectedItem, and the comment there already admits the mismatch: clicking a button in a row doesn't necessarily select that row. The button's own DataContext is the bound item for its row. So I'll take it from (sender as FrameworkElement)?.DataContext as Intervention. This is more reliable than forcing selection first. Probably a null DataContext still opens an empty window, as it does today. A test should click a button on an unselected row and check that the window shows that row's intervention.